The GNSS component's view model no longer fits the current workspace API. It decides which global catalog changes to react to, and where to read catalog antenna calibrations from the session, using identifiers the workspace no longer provides. Both should go through the workspace's predefined global catalog again so the component builds and refreshes properly.

Today the IHandle<GlobalCatalogChangedEventArgs> handler ignores a message unless its GlobalCatalogId equals Perspective.AppliedGlobalCatalogId. The antenna-calibration gathering reads the QueryCache from session[Resources.PerspectiveFixed], where a resource string is the key. The workspace now identifies global catalogs by id, so I switch both places to the predefined global catalog id from Alrinor.Sprout.Workspace. I write that name out in full, as the other adjustments in the component write out names such as Alrinor.Sprout.Utility.Diagnostics. This fits the other adjustments in the component, such as History.Do and LicenseMonitor.Instance.

The cast to Perspective<IGlobalCatalog> and the null check on the QueryCache stay as they are. The session indexer probably has to accept a GlobalCatalogId key, and that still needs a look. One edge case: the filter used to follow the "applied" catalog but is now fixed to the predefined one. I need to confirm that no other applied catalog is expected here. Tests should check that a change event for the predefined catalog triggers a refresh and events for other ids are ignored. They should also check that antenna calibrations come from the predefined perspective's GNSSAntennas.